The PDV payment repository no longer compiles. Both methods that list pending TEF payments refer to a card-payment type member that the `TipoPagamentoCartao` enum does not expose under that spelling. The repository project, and anything that depends on it, needs to build again. The pending-payment lookups, with and without a PDV code, must keep returning the same payments as before.

Both pending-payment methods load `PagamentoPdv` rows through `BuscarTodosPorQueryGerador`. One passes an empty filter and the other passes `CD_PDV = '{codigoPdv}'`. They then filter in memory for rows that are not `ConfirmadoTef`, have `TipoPagamentoCartao` equal to the TEF member, and have a non-empty `Nsu`. The comparison is written against `TipoPagamentoCartao.Tef`, but the enum's member is spelled `TEF`, so both lambdas fail to resolve.

I could add a `Tef` alias to the enum. That would leave two names for one value and muddy every switch and serialization over it. Pointing the repository at the enum's actual member is the smaller, cleaner fix. I'll keep the fully qualified `Mivorio.Empresarial.Entities.Faturamento.Enumeradores` path, since other files in this effort are adding `using` aliases to settle name clashes with `BD.Tabelas` types. The in-memory filtering and the SQL fragments stay as they are; this is only about compiling. The behaviour holds as long as `TEF` carries the value stored for TEF payments, which is probably the case but worth confirming in the enum. Other references to `.Tef` elsewhere in the solution still need a search.

A test should pin down the pending rule. A row that is unconfirmed, of type TEF, and has an NSU is returned. A confirmed row, a non-TEF row, and a row with an empty or null `Nsu` are each excluded. The overload that takes a code should only return rows for that PDV.